The XML message writer has two bugs. Serializing a second message on the same writer returns the earlier messages' XML along with the new one, because the buffer is never emptied. The element name built from a class's namespace is wrong, and it can throw when the namespace contains dots. Each serialization should return only its own message, named correctly.

The method that returns bytes calls writer.ToString() and encodes the result, but it never empties the underlying StringBuilder. Every message written afterwards is appended to the old text, so each result carries the earlier messages too. I'll take the text first and then set writer.GetStringBuilder().Length to zero so the next message starts clean. Creating a new writer isn't a good option, because xmlwriter probably wraps this writer and would keep pointing at the old one. The local variable is named utf8 but is a UnicodeEncoding, which is confusing. I'm leaving the encoding alone.

In the class header, Substring takes a start index and a length. The code passes namespaceEndIndex as the length, but that value is an end position. Whenever the namespace contains a '.', the substring runs past the end or grabs extra characters. I'll store the start in a variable and pass the end minus the start as the length. A test should serialize two messages in a row and check each result on its own. It should also check that a dotted namespace produces the last segment followed by an underscore and the class name. The no-dot case is worth covering too, where LastIndexOf returns -1 and the start is 0.